The Grafcet and IL/Ladder controller sources in the program-workspace business layer are cluttered with using directives that nothing in the files needs. This noise hides real dependencies between namespaces and makes the files harder to read and review. Strip them without changing any behaviour.

This file imports the Common.Common.WPF.Core and Entities.Program.Pou.IlLadder.LadderElements namespaces, but as far as I can tell no type from either is referenced in its body. The sibling Grafcet and IlLadder controller files have the same problem on a larger scale. Some of them even carry aliases such as Command, CommandResult, UndoCommand, CommonEntities and DataItemsEntities that appear unused. The stale imports make each file look coupled to ladder elements, WPF core, variables and so on when it isn't. I'm removing only what the compiler doesn't need. I'm leaving the namespaces that are actually used, like UndoRedo, Helpers and the Grafcet entities, and I'm not reordering or regrouping the rest.

The risk is an extension method or a type that is resolved implicitly through one of these namespaces. So the check is a clean build with no new errors or ambiguities, particularly where an alias used to disambiguate a name like Command. No behavioural test applies. The existing tests should simply still pass.